The date comparison mode that compares only the calendar day and ignores the time of day is currently called `Date`. Next to `DateTime.Date` and the `.Date` calls in the same expressions, that name is easy to misread as a full date-time comparison. The mode should get a name that plainly says "day only." Every caller, including the loan rate and due-date rules, should use it and behave exactly as before.

In the loan rules, `DateComparisonType.Date` appears in three places. The first decides whether a rate change may apply: it checks that the day before the next period after the last locked due date is strictly before `dateApplicationTauxEmprunt`. The second picks the later of `dateRealisation` and one year before the reference date plus one day. The third makes a realisation on or after `exercice.DtDeb` override the earlier due date. All three mean "compare days only," and the comment around the first already says so. The member name does not. It sits next to calls such as `otherDate.Date.IsGreaterThan(date.Date, ...)`, and there it reads like a property access rather than a mode.

I am using the clearer `DateOnly` everywhere the old member is passed. That covers the fiscal-year lookups, the year and month counting helpers, the contract depreciation and invoice filters, and these loan checks. The call sites should compile to the same comparison, so I expect no change in behaviour. I still need to check the enum definition and any callers in other assemblies before dropping the old name. Renaming only a handful of call sites would leave two spellings in use, so I am changing them all together.

Existing tests should pass unchanged once they use the new name. One worth pinning down: when the rate application date falls on the same day as the computed next-period date, but at a different time, the rate-change check still returns false.